The short helper names for HTML-escaping text and for putting signals on a plot, `Esc` and `Fit`, say little about what they do. I want clearer, consistently prefixed names for both, without breaking any code that still calls the old names.

Today `Esc` HTML-encodes its input and turns null into an empty string. `Fit` takes a plot index, a sequence of `MonitorWorkspaceSignal`, and a `count` that defaults to 4. Its body counts duplicate Ids once and puts at most `count` distinct signals on the plot, making them visible and logged. Neither name tells a reader that both belong to the markup/plot-building side of the view model. I plan to move each body under a `Markup_`-prefixed name, `Markup_Escape` and `Markup_Fill`. `Esc` and `Fit` stay as one-line forwarders.

I am keeping the old names instead of renaming outright. The partial class probably has callers of `Esc` and `Fit` in other pieces, and I would rather not touch them all now. The forwarder for `Fit` must keep the same default of 4, so existing calls that leave out `count` behave the same. Tests should check that both names give identical escaped output, including "" for null. They should also check that `Fit` and `Markup_Fill` place the same distinct signals up to the limit.